The X99 SMBus reader works, but its read path, bus-error recovery and bus reset are nearly unreadable. They use locals named num, num2, num3 and num4 and bare decimal numbers for register offsets, control bits, status masks, the spin delay and the timeout limit. Nobody can check the code against the chipset's register layout or safely tune the wait without decoding each number by hand. The same cleanup is underway in the sibling SMBus classes. The register writes, the timing and the values returned must stay exactly as they are today.

ReadSmBus picks a bus base of 384, or 400 for slots 8 and up, with the slot rebased by 8. It picks a device-type word from the module function. It then spins on the status dword until bit 0x10000000 clears or 5000 iterations pass. EEPROM reads first write a page select to base+8 and base+4 (command 0x8E000000 below address 256, 0x8F000000 above, with the address rebased) and wait again on the shared counter. The counter resets, the command is issued, and the code polls until the masked status equals 2147483648. On timeout it calls ResetBusError and returns 255. ResetBusError and ResetBus write their own undocumented values to base+4 and base+8. None of this has changed behaviour. It is just opaque.

The only problem is the naming. 1744830464 is really a device-type field OR'd with the clock-override bit 0x08000000. 2147483648 means "trigger" in the command register and "read data valid" in the status register. 536870912 means "error" in status and "word access" in the command. Bare decimals hide those overlaps. I'll give each one a named constant and rename the locals to busAddress, statusValue, timer and deviceType.

The code pushes toward one constant per distinct number. I'll resist that and name by meaning instead. SMB_CMD_TRIGGER and SMB_STATUS_READ_DATA_VALID share 0x80000000, but they live in different registers. The same goes for SMB_STATUS_ERROR and SMB_CMD_WORD_ACCESS. Merging either pair would mislead the next reader. The EEPROM control value becomes SMB_CONTROL_DTI_EPROM_WRITE_PROTECT | SMB_CONTROL_CLOCK_OVERRIDE, so the write-protect part has to be 0x60000000 for the OR to still equal 0x68000000. The page-select commands stay as hex literals because they are one-off values. The AccessType.Word member will refer to SMB_CMD_WORD_ACCESS, so that constant must be a uint const on the outer class. Dropping the (int) cast on the address comparison changes nothing for a ushort.

The constants still have to be declared in the class, and every value needs checking against the decimal it replaces: SMBUS0 384, SMBUS1 400, offsets 8 and 4, busy 0x10000000, TSOD 0x30000000, smart tracer 0x40000000, EPROM 0xA0000000, soft reset 1024, clock override 0x08000000, trigger 0x80000000. DELAY_WAITING_FOR_STATUS must be 1 and MAX_TIME_WAITING_FOR_STATUS must be 5000, typed as uint so the comparisons against timer keep their meaning. The sibling SandyBridge-EX and port-I/O SMBus classes are getting the same treatment. Names like DELAY_WAITING_FOR_STATUS recur there with different values, so each class needs its own declarations rather than a shared one.

Some behaviour stays as it is on purpose, because this is a rename only. The page-select wait still shares its counter with the idle wait. Timeout still returns 255, which looks the same as a real 0xFF byte. The flag in the retry loop is still always false. Changing any of these belongs in a separate task.

A test should pin the exact sequence of PCI config writes and the values it reads back. I'd stub ols to record every WritePciConfigDwordEx call with its offset and value, then compare against a recorded sequence for several cases: a temperature read on slot 2, an EEPROM read at address 300 on slot 9 (bus 400, rebased slot 1, command 0x8F000000, address 44), and a forced timeout. For the timeout case, the status should never clear busy, and the test should check that 255 comes back and that ResetBusError writes the trigger to base+4. A status with 0x20000000 set should also produce ResetBus's soft-reset write.